Across the download-related UI code, the same download states go by many different names: Downloaded, Completed, COMPLETE and fininshed for one state, and failed, DownloadFailed, DownloadError, Failed and ERROR for another. The resource preview dialog still uses Undownload, Downloaded and DownloadFailed. This makes the code hard to follow and easy to get wrong when screens share status checks. The wanted outcome is that every screen compares against one consistent set of status names, with unchanged behaviour: waiting, downloading, paused, complete and error mean what they meant before.

The preview dialog reads the download state of a model entity in several places. It sets the insert-button text when the status is Downloaded. It starts each new entity as Undownload and moves it to Downloaded when LoadFile returns a non-empty path. In DownloadModelStatusChanged it resets the entity to Undownload on DownloadFailed, and it marks the entity Downloaded when the finish callback runs. Other screens that talk to the content manager spell these states differently. Some use COMPLETE, PAUSED, ERROR and PENDING, others Completed, Failed and Undefined, and one uses fininshed, failed and waiting. The naming is the problem, not the logic.

Each screen needs the same small vocabulary, so I am moving them all onto one set: Wait, Downloading, Pause, Complete and Error. In this dialog that means Undownload becomes Wait, Downloaded becomes Complete and DownloadFailed becomes Error. I considered keeping aliases so old names still compile. I am not doing that, because aliases would keep the inconsistency alive and let new code pick any spelling.

The mapping has to stay one-to-one. In this file Undownload is the resting, not-yet-downloaded state, and it is also where an entity goes back to after a failure. Wait fits that role. The downloading-list screen already uses PENDING for a queued item with no action, and that also becomes Wait. Merging "not downloaded" and "queued" into one name is probably fine, but I should check that no code needs to tell them apart. The same goes for the row setup elsewhere that uses Undefined for initial text styling. Every other file that names a status must move in the same change, or the build breaks. The enum definition and its producer, the big-file download manager, need a look too, so the values they emit match.

For tests, I would check three things in this dialog. A model whose file is found locally starts as Complete and shows the insert text. A failed download returns the entity to Wait and re-enables the buttons. A finished download marks it Complete and updates the insert text for that identifier.